When splitting a tree bin, the code sorts both the x and z coordinate arrays of every instance, although only the axis that gets cut is used afterwards. With large bins this doubles the sorting cost for no benefit. The split should give the same result while sorting only once.

Right now I scale each instance position, copy the x and z into xs and zs, and sort both arrays. The spread is then read off the sorted ends: alongX holds when xs[last] - xs[0] >= zs[last] - zs[0]. Only the chosen array is used after that, so sorting the other one is wasted O(n log n) work. My plan is to get the spread without sorting. I start a Bounds at the first scaled position with zero size and encapsulate every scaled position in the loop I already have. I compare extent.size.x >= extent.size.z to pick the axis, and then sort only the chosen array.

The tie still goes to x, the same as now. last can be computed after the sort, and the check values[last] == values[0], which returns false, stays unchanged. Seeding the bounds from instances[0] assumes the array is not empty. The current code already reads xs[last], so an empty bin probably never gets this far, but I should confirm that. Tests should pin down that the axis choice, including equal spreads and bins where all positions coincide, matches what the old code produced.